When the posted JSON cannot be converted, several endpoints in this controller log "转换失败", mark the result as failed with "JSON格式不正确！", and then carry on. They still call the ERP operation (creating receive documents, querying stock, confirming, creating inventory) with whatever the failed conversion left behind. Bad input should stop the request at that point: no downstream operation should run, and the caller should get the "JSON格式不正确！" failure. Today that failure message can be overwritten by the later call, or the later call can fail in an unrelated way.

Each affected action has an inner try/catch around the JSON conversion into `lams`. The catch logs the exception, sets `re.Success = false` and sets `re.Message = "JSON格式不正确！"`. Nothing then leaves the block, so execution falls through. The code goes on to build `ManufactureReceiveDoc` or `ISComplete` and calls `CreateManufactureReceiveDoc`, `mohkw`, `Confirmamnew`, `Confirmamnew05` and the others with a `lams` the conversion never filled in properly. The flags set in the catch are probably overwritten by whatever those calls return, or by a null-reference failure that hides the real cause.

The fix is to stop at the point where conversion fails. One option is a `return` of a response built from `re`, but these actions already appear to wrap their body in an outer handler that turns exceptions into the failure response. I still need to confirm that for each of the eight actions. If it holds, throwing `new Exception(re.Message)` from the inner catch reuses that existing path, keeps the response shape the same as other errors, and needs no new return plumbing in each action. I keep the log call and the assignments to `re`, so the message is on hand and stays the same if the outer handler just reads `re`.

The edge case that matters is what the outer catch does with the exception. If it copies `e.Message` into `re.Message`, callers still see "JSON格式不正确！". If it writes a generic text or logs again, the message or the log changes, and I should check that before relying on it. The outer handler also probably logs the thrown exception, which means a second log entry with less detail than the first. That is acceptable because the inner log keeps the full `e.ToString()`.

This applies to every action with this pattern, eight in all. I should search the file for any other "JSON格式不正确" catch that is missed. A test should post malformed JSON to each endpoint and assert three things: the response reports failure, the message is "JSON格式不正确！", and the downstream method (for example `CreateManufactureReceiveDoc` or `Confirmamnew`) is never called.